The game only offers timed levels, each with a countdown. Players want a free-roam mode in three settings: green terrain, green terrain with fog, and snow. These should have no timer. Separately, reaching the finish in a timed level should stop the clock.

Right now `Start` sets `istime` to true and then branches only on the "Level" PlayerPref to build the terrain and roads for each level. So every session is a timed level. The menu will store the chosen free-mode setting under "Environment". I'll check that first, ahead of the level branches, and turn the level checks into `else if` so the two modes exclude each other. Values 1 and 2 load the green terrain with Road1, and 2 also turns on `RenderSettings.fog`. Value 3 loads the snow terrain with Road2 and gives it the snow road material. All three set `istime` to false. I'd rather switch on the environment first than add a fake level number, because the level branches also drive unlocking and the countdown.

The catch is precedence. A leftover "Environment" value would hijack a normal level, so I still need to check that the menu resets it to 0 when a level is picked. In the finish trigger, stopping the `TimeLeft` coroutine is not enough. `istime` is probably read elsewhere, so I'll clear it there too. Tests should cover four things:
- Environments 1, 2 and 3 start without a countdown and activate the right road.
- Fog is on only for 2.
- Level 1 behaves as before when the environment is 0.
- Entering the finish leaves `istime` false.